Two problems today. First, the settings endpoint masks the SMTP password, API keys and tokens, but it still returns the send token in clear text. Saving the masked settings back should also keep the stored send token. Second, a webhook endpoint with no custom body but a non-JSON content type such as text/plain sends its standard JSON body without escaping. A subject containing quotes then produces broken JSON. Both should behave consistently.

The masking helper copies the settings and replaces each secret with the placeholder: Smtp.Password, SendGrid.ApiKey, Pushover.AppToken, endpoint tokens and some header values. SendToken is left as it is. I'll add it to Mask, and add the matching SentPlaceholder check in MergeSecrets so the stored value comes back when the placeholder is posted unchanged. The existing round-trip test is the right place to pin this. The masked copy should carry the placeholder, and after merging, the token should equal the stored one.

In Webhook.Build, asJson is decided only by whether the content type contains "json". When endpoint.Body is blank, the standard body is probably always a JSON template, so escaping has to follow the body actually being produced, not the header. I'll make asJson also true whenever Body is null or whitespace. I could instead force the content type to application/json for the standard body, but that overrides what the user configured. Escaping is the narrower fix. A custom non-JSON body keeps raw substitution, as it does now. The test builds an endpoint with ContentType text/plain and no body from a message whose subject is Say "hi". It then parses the body as JSON and checks that the subject survives intact.